The codebase still uses the IxreNia root namespace, but the product is now ContractOne. Every namespace and using directive in the billing and release domain code, including the invoice-by-billing builders, should live under ContractOne. Names should match the product and build consistently across projects.

This file builds invoice lines from apportionment lines, either grouped or one per line. It declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.BillingInstallments.InvoiceByBilling and imports IxreNia namespaces for marketing documents, billing lines, measurement apportionments and their lines, contracts and settings. The rename has to be mechanical. I swap only the root segment to ContractOne and keep every sub-path exactly as it is, because the sibling builders in the same folder, the release coordinator and the simple release order builder all move together. Using aliases and static imports elsewhere, such as E = ...Generic<string> and the ConvertExtentions statics, have to follow too.

A partial rename would break compilation. Any file still declaring or importing IxreNia would fail to resolve against types that have moved. So I still need to search the whole solution for leftover IxreNia references, including fully qualified names, reflection or configuration strings, and assembly or project names, since those probably exist. No behaviour changes. A clean build plus the existing billing tests passing unchanged is the check. A useful guard test would assert that no loaded type's namespace starts with IxreNia.